The calculator has two input bugs. Pressing the decimal point again on a number that already has one adds another point instead of being ignored. Pressing the sign key right after choosing an operator prefixes whatever is on the display rather than the operand being entered, so the shown number and the result come out wrong.

The handler that starts with the check `CompareEqual(var_t1,"")` probably serves the decimal-point key. It never checks whether the active operand already holds a ".". The active operand is `var_t1` while `var_z` is empty, and `var_t2` once an operator is set. I'll add an early `return("")` when that operand already contains ".", so the point key does nothing. This covers both operands in one place rather than guarding each branch below it.

In the sign toggle, the non-negative branches build the display as "-" plus `_text.Text`. Right after an operator, `_text.Text` probably still shows the previous operand while `var_t2` is empty, so the display drifts away from the operand being entered. Building the display from `var_t1` or `var_t2` keeps the two in step. The tests should cover three things. Pressing the point after "12.5" leaves "12.5". Toggling the sign after the operator and then typing 4 shows "-4". The following result key gives "-7".